The missile targeting code in LaunchMissile is hard to read because its local names mislead. The final ordered target list is called HTargets, the visible group is VTargets, the rest is OtherTargets in a different casing style, and the spawn transform is bulletBirthT. A reader has to work out that "H" means nothing special and that VTargets means visible. These names should say what they hold and follow the usual lower-camel style for locals. This is part of a wider naming cleanup, and it must not change behaviour.

Today the launch routine collects every object tagged "Enemy" and puts each one into one of two groups. An enemy goes into VTargets if its own renderer is visible, or if its "Body" child's renderer is visible. Every other enemy goes into OtherTargets. A DistanceComparer then sorts both groups by distance from the launch transform, which is "LongMissile" or "ShortMissile" depending on isCurLong. The two groups are joined into HTargets with visible enemies first. Then missileSlots missiles are spawned at that transform. Missile i gets target i while i is below the list size, and it also gets an m_power value scaled by the level's bloodFactor. Missiles past the enemy count get no target.

Nothing here is broken. The problem is the names. HTargets suggests a category that does not exist, since it is simply the merged, ordered target list. The casing is mixed between PascalCase and lower-camel. bulletBirthT is an awkward name for the launch point. I will rename the locals to targets, visibleTargets, otherTargets and launchPoint, and rename hTarget to target, keeping the inline comment in step. I considered folding the two copy loops into AddRange, or dropping ArrayList for a typed List. Both would be fine, but they are logic changes. They belong in a separate step so this one stays a pure rename that is easy to review.

The renames are all local, so nothing outside the method can depend on them. The PlayerMissile fields target and m_power keep their names. A local called target next to the field .target is legal and reads clearly. The same cleanup also runs in other files: Player's swapped longGun/shortGun variables, Enemy's PassTarget and dirInerval, and WeatherLightning's light field, which hides the inherited member. Those should be reviewed alongside this one.

A test should confirm that behaviour is unchanged in these cases. Visible enemies are targeted first and nearest first, then hidden ones nearest first. An enemy with no renderer but a visible Body child counts as visible. When there are more missiles than enemies, the extra missiles spawn without a target. All missiles spawn at the long or short launch transform, chosen by isCurLong.